The live load weights over the reinforcement zone (Weight[7] for LiveLoad, Weight[11] for LiveLoad2) sometimes come out wrong. The code decides whether a live load strip is cut off at the reinforcement end using the wall's bottom back point instead of the reinforcement end point. When those two points differ, the stability results are wrong. The cutoff should follow the reinforcement end.

The block runs only when LiveLoad (or LiveLoad2) is positive and the load's offset lies left of CalcReinEndBottom.X. Inside it, the branch that sets the weight to (CalcReinEndBottom.X − LLOffset.X) × LiveLoad is taken when BottomBack.X < LLWidth.X. The amount is clipped at the reinforcement end, but the test that decides whether to clip uses BottomBack. If BottomBack.X and CalcReinEndBottom.X differ, a load can end between them. Then the wrong branch is taken: the clipped width is applied to a load that does not reach the reinforcement end, or a load that crosses it is not clipped. LiveLoad2 has the same defect with LL2Offset and LL2Width.

My fix is to compare CalcReinEndBottom.X against the width point in both blocks, so the test matches the amount it guards. I am not changing BottomBack's meaning or the weight formulas. I still need to read the else branches to check that they use the full-width term. A test should put LLWidth.X between BottomBack.X and CalcReinEndBottom.X on both sides and check Weight[7] and Weight[11]. It should also check the edge case where the width equals the reinforcement end.